Many source files in the HQ and shared UI modules carry using directives that nothing in them refers to any more. This file is one of them: a long run of type aliases for the legacy pricing-tab commands, plus imports for zip helpers, report parameters, mask types, layout views and several DAL and UI-core namespaces. They clutter the top of each file, hide which dependencies are real, and drag in references to namespaces that may be going away. The wanted outcome is that every file imports only what it uses and still builds with no change in behaviour.

At the top of this file there is a block of using directives. Some of them are clearly in use: the DevExpress grid and editor namespaces, CydeRex.Shared.Dal and its EntityClasses, and CydeRex.Hq.Args. Many others look left behind. The most obvious are the seventeen aliases ByItemId, ByTpr, ByPqdDate and so on, each pointing at a command type under CydeRex.Hq.LegacyPricingTab. Also suspect are imports such as WELVANIX.Common.Zip, WELVANIX.Reports.Parameters, DevExpress.Data.Mask, DevExpress.Printing, DevExpress.XtraGrid.Views.Layout, CydeRex.Plu, CydeRex.Reports, CydeRex.TellaNex.DalDBSpecific and the UiCore CachedDataList and TreeList namespaces. This probably happened because code that once used these was moved or deleted and the imports stayed.

I want to remove each directive only after I confirm the file body does not resolve a name through it. For the aliases, the check is simple: I search the file for each alias name. For plain namespace imports, the check is the build. I take an import out and recompile, and any type that no longer resolves puts it back. I could instead run the IDE's "remove unnecessary usings" over the whole solution. The IDE's view can be wrong around designer partials and conditional code, though, so I keep the cleanup scoped to the files I am already touching. I review each group of deletions by hand.

Some cases need care. First, extension methods: dropping a namespace can quietly stop an extension method from binding, or shift overload resolution, without an obvious error. Second, name ambiguity. In one of the other files, removing imports leaves FocusedRowChangedEventHandler ambiguous, so that file needs an explicit alias to DevExpress.XtraGrid.Views.Base to resolve it. In this file I remove the alias block and leave the #endregion marker where it is.

The same pass runs across the sibling files. Other adjustments show up there as well. HqItemMaint drops the _normalFont and _boldFont fields; those fields probably have no remaining readers, and I need to confirm that before deleting them. In another file, UpdateSelectedRows gains a default of -1 for focusedRowHandle. That one is a signature change, not an import trim, so I should check its callers rather than treat it as pure cleanup. Duplicated directives, like the repeated TellaNex StoredProcs import in another file, go away entirely.

There is no runtime behaviour to test here. The bar is a clean build of the whole solution with no new errors, and no new warnings about ambiguous references. After that, a quick smoke run of the affected HQ screens should confirm that nothing resolved differently, especially anything that relied on extension methods.